A few identifiers across the common library are misspelled: the Notifier's SMTP credentials field, a public popup speed property spelled "Velosity", and the static method that registers media file associations spelled "Assosiation". The misspellings make the code harder to search and read, and they leak into the public API. They should be spelled correctly everywhere without changing behaviour.

In Notifier the private field holding SMTP credentials is named _smptCredentials. The four-argument constructor assigns it. The send path checks it for null and then adds the CDO fields smtpauthenticate, sendusername and sendpassword from its Login and Password. The letters are just transposed. It is private, so renaming it to _smtpCredentials touches only the declaration, the constructor assignment and those three uses in the send method. The constructor parameter is already spelled smtpCredentials, so the assignment will finally read naturally. Behaviour stays the same: the same null check, the same fields, the same values.

The other two misspellings are public, so renaming them is a breaking change. PopupVelosity becomes PopupVelocity. Its backing field _popupVelocity is already spelled right, so only the property name moves. SystemDefinitions.CreateMediaFileAssosiation becomes CreateMediaFileAssociation, and I update its callers in the Viewer's Main and in the Grabber's settings initialisation. Any other references to the old property or method name, for example in designers, serialized settings or reflection, probably also need a look. I won't keep obsolete aliases. These are internal names within the solution, and a clean rename is simpler.

There is no new logic to test. A full build of every project is the real check that no reference still uses an old name. A send with and without credentials should still behave exactly as it did.